In the reminder configuration screen, choosing a different function leaves problems behind. The field list still holds entries from the earlier load, and the configuration rows still carry the old function number and name. Saved settings can then point at the wrong function.

In the field-loading callback, the handler reads the XML result into a DataSet and fills FieldNameList from the first table. It never empties the list first, so each new load probably stacks its field names on top of the earlier ones. In the function-picker handler, the code updates funcTxt.Text and funcTxt.Tag from chd.strReturnName and chd.strReturnID. It also resets bFlagUserPropertryCW so the saved settings load through GetData. But the rows already in dtconfig keep their old "功能编号" and "功能名称" values. Anything saved from dtconfig would still name the previous function.

I clear FieldNameList right after the XML is parsed. The early returns stay before it, so on an error or an empty result the list is left untouched. In the picker handler, I loop over dtconfig.Rows and write the new ID and name into each row, so the table agrees with funcTxt. Rebuilding dtconfig would also work, but the GetData reload is already meant to do that. A test should pick two functions in turn and check that the field list has no duplicates and that every config row holds the second function's number and name.